The Dalvitro AI script is harder to read than it needs to be. Event listeners are wrapped in explicit delegate constructors. Layer masks, RPC vectors and the photonView check carry casts that do nothing. Random is spelled out with its namespace. The hunt code also declares a local named `route` that shadows a field of the same name, and a comment has to warn about it. I want this noise cleared out and the shadowing removed, with no change in behaviour, so that later work on the hunt and teleport logic is easier to review.

Right now, Awake subscribes to the vision, investigate, spawn, despawn, hurt, death, grab and touch events by wrapping each handler in `new UnityAction(...)`. That wrapper is the only reason the file imports UnityEngine.Events. Since the handlers are parameterless methods, method-group conversion to UnityAction gives the same delegate. Passing `OnVisionTriggered` and the others directly lets me drop the using. I need to confirm that each event really is a plain UnityEvent with no type argument. If one were `UnityEvent<T>`, the method group would no longer bind, and the compiler would tell me.

Several casts are pure restatement. `(int)SemiFunc.LayerMaskGetVisionObstruct()` is passed to Physics.Raycast, SphereCastNonAlloc and RaycastNonAlloc. This probably returns a LayerMask, which already converts implicitly to int, so all three calls resolve to the same overloads without the cast. `(bool)photonView` is the same as using Unity's implicit bool on the object, so `!photonView` keeps the destroyed-object semantics. The `(Vector3)` casts around the SfxAtRPC position arguments add nothing. The conditional already has type Vector3 on both branches, and the sum is a Vector3, so the value boxed into the RPC arguments is unchanged. The receiving RPC still gets a Vector3.

`UnityEngine.Random.Range` is written fully qualified in TeleportTo's MovedRPC call and in the hidden-point pick. I plan to shorten it to `Random.Range`. The risk is ambiguity: if the file also imports System, `Random` collides with System.Random and fails to compile. The sibling visuals script already uses bare `Random.Range`, but I still need to check this file's first lines before trusting the short form. Both ranges stay integer ranges with an exclusive upper bound, `(0, 10000)` and `(0, pool.Count)`, so the pick still cannot index past the list.

The hunt step is the one spot where the old form carried a real hazard. It declares `LgAI.Route route;` ahead of `CanStrikeNow(target, out route)`, and that name shadows the class's route field. There is a comment explaining that StartCoil copies the value into the field. Anyone editing nearby could write to the local while meaning the field, or the reverse. An inline `out var r` moves the local's declaration into the strike condition. It gives the local a name that cannot be mistaken for the field, so the warning comment goes away. StartCoil still receives the same value together with `huntPunish`, and `blockedTimer` is still reset first. The `!frozen` guard still comes before the call, so a held creature never starts a coil from the hunt.

Other files get the same treatment at the same time. The visuals script swaps non-short-circuit `&` for `&&` in its lock logic and leans on optional parameters in LgSounds.Play and FromHead. The factory drops an interpolation marker from a string with nothing to interpolate. None of these touch the AI file's interface. I want every edit in this file to be a no-op, so I'm not adjusting any timers, thresholds or RPC names while I'm here.

A test should confirm that behaviour is unchanged, not look for anything new. After the edit, each subscribed event should still reach its handler. Hurting or grabbing the creature should still provoke it, and a missing Rigidbody child should still skip the grab and touch wiring. Vision checks should hit the same obstructions. The door teleport and the vanish should still play their sounds at the expected height above the position. In multiplayer, the watch report should still return early when photonView is missing. A strike from the hunt should coil with the route that CanStrikeNow returned.